The service tests need coverage of the logon session's online challenges (Okta Verify push and code) against the local OrgServer. Today the test machine is always offline, and the helpers that save and put back the service's HKLM registry values are private to one configuration test. Other test classes cannot reuse them without copying the code.

Right now this configuration test class carries its own private Save and Restore helpers. Save opens the key under HKLM with CreateSubKey and records each named value, or null if it is absent. Restore writes each value back, or deletes it with DeleteValue(name, false) when it was absent. The online logon tests also have to point OrgUrl, ClientId, ClientSecret and UseDirectAuth at OrgServer and then return them to their previous state. Duplicating these helpers there would be wasteful, so I'm moving them onto ServiceTestContainer as public statics. The behaviour stays exactly the same, including the absent-value case that deletes instead of writing null. This test then just calls the shared versions in the same try/finally.

Other things need changing too. TestMachineState should get a settable Online flag that IsNetworkAvailable returns, so the default stays offline. OrgServer needs a way to approve pushes and to wait for an output line. The existing assertions here should keep passing unchanged. That would not show the move left the restore behaviour intact, since Restore runs in the finally after those assertions.